Adding a sample product or a gift accepts a quantity typed as text without checking that it is a number. Entries like "2.." or "-" get past validation. The user should get a clear "Quantity should be a number" alert, and nothing should be added.

Today the add-sample and add-gift paths only check that the quantity and selections are present, using string.IsNullOrEmpty on GiftQuantity and the equivalent "All fields are mandatory" check for SampleProductQuantity. Then they go on to the selected-list logic. A non-empty but malformed string such as "2.." or "-" passes those checks and reaches later code. That code probably parses or compares it against the remaining items. I want a dedicated check right after the mandatory-fields check in both commands. It should use decimal.TryParse and discard the value, so anything non-numeric shows "Quantity should be a number" and returns early. I use decimal rather than int so fractional quantities are not newly rejected, and the later comparisons stay as they are.

Tests should pin down the alert message for "2.." on samples and "-" on gifts. They should also confirm that valid values like "60" and "4" still proceed to the existing remaining-items check.